The embeddable vote script breaks when a poll title or an option text contains a double quote, a backslash or a line break. The text is written straight into a JavaScript string literal, so the generated script ends early and the vote box does not render. Titles and options should appear exactly as stored. Also, when the requested vote does not exist, the page should release its database resources before stopping.

The page builds `Script` by concatenating `javastr+="..."` lines. `Title` and each `dr["VoteOper"]` go into those double-quoted literals unchanged. A stored quote therefore closes the string early, and the browser gets broken JavaScript. Escaping by hand with a Replace of `"` would still miss backslashes and newlines, so I'll pass both values through `HttpUtility.JavaScriptStringEncode`, which handles all of these. `Type` and `ID` come from the database too, but they are a radio or checkbox keyword and a numeric id, so I'm leaving them alone. The form's `action` URL is also left unchanged.

In the not-found branch, `Response.End()` stops the request, so the `dr.Close()` and `conn.close()` calls further down never run there. I'll close the reader and the connection before writing the message.

The vote test should store an option written as `"差"`, including the quotes, and assert that the output contains `'>\"差\"<BR>`, with the quotes escaped. It should also keep the existing check for the plain `中` option, so that ordinary text still comes through unchanged.